The QuickScan integration test checks registration, approval and removal of scanners, but it never checks whether questions can be turned on for a device. I want the test to set that option on a remaining scanner and confirm that listing the scanners reports it. That way, a regression in the per-device toggle gets caught.

The test already adds, approves, reads and removes QuickScan devices against the core datastore. After "QS-B2" is removed, reading it throws DatastoreInternalException. Nothing exercises QuickScan.SetQuestionsEnabled, and nothing checks that the QuestionsEnabled flag persists. I'll call SetQuestionsEnabled on "QS-A1" with true and then read the devices back through GetQuickScans, not GetQuickScan. Using the list also pins down that "QS-A1" is the only remaining entry after the removal. Projecting each entry to (HardwareId, QuestionsEnabled) keeps the check to a single Assert.Equal against one expected pair.

The comparison depends on the order and contents of the list. It would break if fixtures seeded other scanners or if removal left a row behind, and that is intended here. The assertion belongs after the removal and before the unrelated PrebookedHealthDeclineOnCore check. The Select on a projection probably needs System.Linq to be imported in this file, so I should confirm that.